The averaging code in TradableResourceDefinition is cluttered with redundant explicit casts, which makes it harder to read. Other files are getting the same tidy-up. The code should read cleanly while the averages it computes stay exactly as they are now.

The code sums the bank account and net empire money of every major empire. It then divides each total by game.MajorEmpiresCount, casting the count to float first. The totals are probably declared as float, since they accumulate GetPropertyValue results and the nearby comment speaks of NaN "in float". If so, C# already promotes the int count to float when it divides a float by an int, so the cast does nothing. Dropping it gives the same result and matches the redundant-cast cleanup in the other files.

The one real risk is the operand type. Before I drop the cast, I need to confirm that totalBankAccount and totalNetEmpireMoney are float and not an integer type. If they were integers, the division would become integer division: fractional averages would be truncated, and with zero major empires it would throw DivideByZeroException instead of giving NaN. That would also make the existing comment wrong. The other file's cleanups, such as the removed GUID and entity casts, need the same check that each removed cast was an identity or implicit conversion. A test should pin down two things. First, a non-integer average must survive, for example two empires whose totals sum to an odd value. Second, zero major empires must still give NaN rather than an exception.